Our custom print preview dialog hides the built-in toolbar print button, which leaves users with no print button at all. They need a print button in the same toolbar spot, looking the same as before, so the dialog can do its own printing when it is clicked.

Right now the constructor uses reflection to get the dialog's private ToolStrip and its built-in print ToolStripButton, then sets that button's Visible to false. Nothing takes its place, so the toolbar has no print control. OnToolStripItemClicked already exists, but the constructor never subscribes it to the toolbar, so there is probably nothing for it to react to. The built-in button is hidden rather than reused, I assume because its own click behaviour is not what we want.

I'll create this.printButton with the built-in button's Text and Image, and copy its DisplayStyle and ToolTipText so it looks the same. I'll insert it at IndexOf(builtInPrintButton), which puts it in the hidden button's position, and hook toolStrip.ItemClicked to OnToolStripItemClicked. The handler still needs a check that it compares e.ClickedItem against this.printButton and that the printButton field is declared. A test should confirm the new button is visible where the old one was, has matching text and tooltip, and that clicking it reaches our handler and not the default print path.